Changing the financial year on the GSTR-1A upload control, while edits are pending, saves those edits against the new year's filing period instead of the period they belong to. Pending edits must never be written into a different period's return.

In FYCallBack, when Month is anything other than "00", FilingPeriod is recomputed from Month and the new FY before anything else runs. After that, if IsFormDataChanged is true, the callback raises SaveReturnStatusDataBegin and awaits SaveReturnStatusData, then saves the return data. Those saves probably read the current FilingPeriod. By that point it already holds the new year's period, so edits made under the old year are written to the wrong return.

The fix is to capture FilingPeriod at the top of the callback and save only when it is unchanged. That covers Month being "00", and an FY change that yields the same period. Reordering the save ahead of the recompute is the obvious alternative, but the save is awaited, and the status and data saves would need checking to make sure nothing else depends on the new period. That ordering is riskier.

What happens to pending edits when the period does change still needs a look. With this guard they are neither saved nor flagged, so the user might silently lose them. A test should pin down two things. A real period change with pending edits must not save under the new period. A callback that leaves the period unchanged must still save.